Every place that touches the current module's settings reaches it through the same chain: ask MelvoTo for the app, cast it to LVModularApp, take CurrentModule, and cast that to LVModule. The chain is repeated in constructors, event subscriptions, display updates and click handlers across the receiver and transmitter documents. It is noisy, easy to mistype, and it hides the real intent, which is reading or flipping one setting. Document code should reach CurrentModule, its Settings and its AcqFactory directly from the app, with no behaviour change to any diagram or toggle.

Right now the FSK receiver document reaches the module through the full cast chain in several places. It appears in its base constructor call to get AcqFactory and in the four SettingChanged subscriptions for RxLine, BackChannelMark, BackChannelSource and Output4. It also appears in the routine that sets label text and segment visibility from those settings, and in the click handlers that flip RxLine between TwoWire and FourWire, BackChannelSource between Internal and External, and BackChannelMark between One and Zero. Apart from the constructor, which spells it out with fully qualified RaltaLia names, every use is `((LVModule)((LVModularApp)(MelvoTo.GetApp())).CurrentModule)`, so a single toggle line carries two casts on each side of the comparison and the assignment.

The casts exist only because the static types in use are too general. They do nothing useful at runtime: if the app were not an LVModularApp, or the module were not an LVModule, they would simply throw. Nothing else relies on them. So the fix I want is to have the app accessor and CurrentModule carry the right static types, and then drop the casts at every call site. I need to confirm that MelvoTo.GetApp() returns the modular app type and that its CurrentModule is LVModule-typed before the shorter expressions compile. That check covers every document that uses the chain, not only this file.

A tempting alternative is a private helper property on each document that does the cast once. It would not work in the constructor's base(...) call, because instance members are not available there. It would also copy the same cast into every document instead of fixing the type at its source. Caching the module in a field is also wrong. The click handlers and the display routine should read the live CurrentModule at the moment they run, just as they do now. Calling GetApp().CurrentModule each time keeps that behaviour.

Where a caller needs something more specific than LVModule, the cast stays but gets shorter. The ADSL transmitter document casts to AdslModule because it indexes Settings with its own keys, and that becomes `((AdslModule)MelvoTo.GetApp().CurrentModule)`. In the CDMA documents some call sites are written with fully qualified RaltaLia.CyriNia names. Those become the qualified form of the same short expression. The other documents that share this pattern need the same pass, so that no file still casts to LVModularApp.

Behaviour has to stay exactly the same. Each comparison still casts Settings[...].Value to its enum (Line, BackChannelSource, BCData, Output4) and compares it to the same member. The else branches keep their "any other value" meaning, as the comments state. A value that is neither TwoWire nor FourWire still becomes TwoWire when clicked, for example. The subscriptions still happen before the initial display refresh. The only semantic difference is in the type-mismatch case: a wrong app or module type now fails at compile time rather than at runtime.

A test should confirm that building the document hands the current module's AcqFactory to the base class. It should also confirm that changing each of the four watched settings triggers OnSettingChanged and updates the matching labels and segments. For the click path, each toggle should move its setting in the documented direction, including a value outside the two named ones falling to the stated default. Running the same checks against the CDMA and ADSL documents covers the other call sites that change along with this one.